The health states describe the cause of a fault (local fault, routing fault, healthy) rather than what it means for the user. Users need to see whether their traffic is Protected, Offline or Exposed, and the tick logic must keep working under those states.

The evaluator now classifies each tick into Starting, Protected, Degraded, Offline or Exposed. Link down and xray down become Offline. sing-box down, a missing or down TUN, and a route bypass become Exposed. TickEngine still uses the old names in two places. The back-online branch fires when the machine is Healthy or Degraded. PolicyView only rewrites LocalFault or RoutingFault verdicts whose reason is a local cause. I map Healthy to Protected, and LocalFault and RoutingFault to Offline and Exposed, and keep everything else as it is.

The catch is that Offline and Exposed are broader than the old fault states. Offline also covers no_traffic, and Exposed also covers egress_mismatch, and both of those come from probes. The IsLocalCause(reason) guard in PolicyView is what keeps those remote verdicts passing through unchanged, so I keep it exactly as it is. Tests should pin down the evaluator's rule order for each reason. They should check that recovering to Protected or Degraded reports BackOnline only after Offline was reached. They should also check that a remote Offline verdict is never rewritten.